After the leaderboard is fetched again, reopening its window can show stale rows from the earlier fetch alongside the new ones. The window should always show exactly the current fetch's rows. The existing title-screen leaderboard test should open the leaderboard both before and after a refresh to catch this.

Setting Total_CC on TLeaderBoard_Datas already treats a new count as a new result set: it stores FTotal_CC and clears FDict. The window is left alone, though, so rows it built for an earlier fetch probably survive into the next opening. The test only opens the leaderboard after Req_Update_LeaderBoard(1, 3, 0.25f), so it never sees this. I could clear rows when the window opens or when Ret_Update_LeaderBoard arrives. But the setter is already the single point where cached data is dropped, so clearing the window there keeps data and view in step. I need to check that TLeaderBoard_Window.Clear is callable while the window is inactive and does nothing harmful when no rows exist yet.

The test should first click Rank_Button before any update and wait until TLeaderBoard_Window.Is_Active and the count of NickName_Text entries equals Total_CC, which is every other player's row. Then it presses Escape and waits until neither the window nor TFader_Image is active. After the update it reopens and requires exactly Total_CC + 1 rows. An exact count is what exposes leftover rows.